The localization default-scope attribute only accepts a free-form scope name string through its constructor. Typos in names like the report headers scope go unnoticed. I want a way to pick a known scope that the compiler checks, while existing string-based usages keep working.

Today LocalizationDefaultScopeAttribute takes the scope name in its constructor and exposes it as a get-only Scope property. Every annotated report row therefore repeats a literal such as "Report_headers". A misspelling compiles fine and probably only shows up as missing translations at runtime. Since attribute arguments must be constants, I can't pass a computed name. So I add a parameterless constructor and a named property taking an enum value. Usage then looks like [LocalizationDefaultScope(ScopeId = ScopeId.ReportHeaders)]. The setter maps the enum to the same string, so whatever reads Scope needs no change.

Scope gets a private setter so the enum setter can fill it. An unmapped enum value throws ArgumentOutOfRangeException. That needs ArgumentOutOfRangeException resolvable, and I should check that System is imported in this file. One edge case: with the parameterless constructor and no ScopeId set, Scope stays null. Readers of the attribute may need a look to see whether they handle that. A test should pin that setting ScopeId.ReportHeaders yields Scope "Report_headers", and that the string constructor still behaves as before.